The two strings that set the ad button's text in UpdateAdButtonText wrap the remaining-count subtraction in a redundant second pair of parentheses. It is harmless but noisy. Tidy the expression so it reads cleanly, with the displayed text and button behaviour unchanged.

Both branches build the label the same way: the translated "nextAdAfter" text, a colon, the value of stc.adFrequency minus stc.count, then a line break and either the "pushAdLimit" text with " 50." or the "pushAd" text. The subtraction sits inside double parentheses, ((stc.adFrequency - stc.count)). One pair is needed so the subtraction happens before string concatenation rather than the left operand being appended as text. The outer pair adds nothing.

I'll drop the outer pair in both branches and keep the inner one. Removing both would not compile, because the concatenation would then be evaluated first, left to right, and a number cannot be subtracted from the resulting string. I'm leaving the branch condition (greater than 49), the CanvasGroup interactable toggling and the translation keys as they are. A test can assert that the label text for a few count values matches what it produced before, in both the disabled and enabled branches.